The Agent Explorer "Summary" report registers BLAgentsAccountingFilter as its filter, even though it only needs a reporting period. Agent and player explorer reports should share one common period-only accounting filter, so these views filter consistently and no longer rely on report-specific filter types.

Right now this descriptor's FilterReportType points at BLAgentsAccountingFilter in the Users.Agent.Accounting namespace. For the Summary view, which loads through GET_AGENTS_SUMMARY_BALANCE with BLAgentBalanceSummary as the target type, the only filter input that matters is the reporting period. The shared AccountingFilter in Reports.Common.Filters already carries that period and sends it as a TAccountingFilter. Its doc comment currently says subclasses complete it with their wallet and faces. I'll reword that so it says it can be sent as it is or completed by subclasses. Then using the base class directly is allowed, and I don't need another thin subclass.

The same switch applies to the Nested balance descriptor and to the Player Explorer Wallets descriptor, which uses BLPlayerWalletsFilter today. Besides the type, I only replace the using directive, or add one in the Wallets descriptor. Before removing BLAgentsAccountingFilter I still need to check whether anything else uses it. A test should confirm that the summary request sends a TAccountingFilter with the chosen period and returns the same balances as before.